The chat service calls (fetching a Twilio token, loading chat history and deleting a chat message) still go over plain http, unlike the other API endpoints in the app. Mobile platforms that refuse cleartext traffic can reject them. These chat requests should use https.

Three public static strings hold format templates for the chat service: `TwilioServiceUrl`, `TwilioServiceChatHistory` and `DeleteChatMsg`. All three use the http scheme. Nearby, `StartBudoCast` and the other endpoints already use https. Callers probably fill the `{0}`…`{3}` placeholders with `string.Format`. So the scheme is the only thing that needs to change. The placeholders, query parameter names and paths must stay exactly as they are, or the formatting calls and the server routes would break.

I could pull the chat host into a shared base string, the way `Api_Version` prefixes the instance URLs. That would touch more callers than this fix needs, so I am only changing the scheme on each template.

One thing still needs checking: whether the chat service actually answers on https at that host. I also want to know whether any platform configuration has a cleartext exception for it that can now be dropped.

A test should format each template and check two things. The result should start with https, and the placeholder count and query keys should be unchanged.